When a customer overpays at checkout, whether with cash alone or in a split with mobile money, the recorded amount paid and cash amount still include the change handed back. The sale then overstates what went into the till. Paid amounts should reflect only the money that is kept.

Both the single-method calculation and CalculateSplitPayment handle an overpayment the same way. They set ChangeGiven to the absolute value of the negative OutstandingBalance and zero the balance, but they leave CashAmount and AmountPaid at the gross amounts typed in. With a balance of 1,000, 400 cash and 700 mobile money, AmountPaid ends at 1,100 and change at 100, so the stored payment exceeds the sale total by the change.

I'll subtract ChangeGiven from both CashAmount and AmountPaid in each overpayment branch, right before the return. Change is always handed out in cash, so only the cash portion is reduced. Mobile money is left as entered. The doc comment example changes to AmountPaid 1,000 with cash 300. A case to check is when mobile money alone exceeds the balance, which would leave cash negative; that needs a look. Tests should pin down exact payment, cash-only overpayment and the 400/700 split.